In the cost accounting report form, the flag that makes the viewer jump to the last page after the first render is called isFirstLoad. The name suggests the opposite of what it means, which confuses anyone reading the handler. The flag should be renamed to state its meaning. Behaviour must not change.

In reportViewer_RenderingComplete, the flag starts false. On the first rendering-complete event the handler sees it still unset, sets it, and tries to move reportViewer.CurrentPage to LocalReport.GetTotalPages(), ignoring any exception. After the if block it sets the flag again, so later renders leave the page alone. The logic is fine. The trouble is that isFirstLoad is true exactly when the first load is no longer happening, so a reader has to invert the name in their head. I'm renaming it to firstRenderDone, which reads correctly in both the check and the assignments.

I'm not removing the redundant assignment after the block or restructuring the method. This is a pure rename, kept in line with the small readability cleanups elsewhere. All four references sit in this form, but I should still check for any other use of the field. A test would only confirm that the form still opens on the last page on first render and keeps the user's page on later renders.